The MVVM test host builds its configuration and options by hand, but it has no ad settings. Code under test that reads the ad banner unit id or the interval between ads probably gets empty or default values, so ad-related view models cannot be exercised realistically. The test setup should supply ad configuration and register it the same way the other option sections are registered.

The test fixture builds an in-memory configuration from an anonymous object that has sections for LocalizationOptions, SubscriptionOptions, DummyDataOptions, LegalOptions and others. It then binds each section with x.Configure<T>(c.Configuration.GetSection(nameof(T))) before calling x.AddApplication(). AdOptions is missing from both places. Anything that takes IOptions<AdOptions> still resolves, because the options framework hands out a default instance, but its AdBannerUnitId and NumInteractionsBetweenAds are then blank or zero. An interaction counter that compares against zero probably misbehaves or shows an ad on every interaction. I want the tests to see realistic values instead.

I'll follow the existing pattern rather than registering a hand-built AdOptions instance, so the binding path matches the other sections and probably the app itself. I'll add an AdOptions section with AdBannerUnitId "banner" and NumInteractionsBetweenAds 3, and a matching Configure<AdOptions> call next to the others. The property names in the anonymous object have to match the real AdOptions properties, apart from case, or binding silently leaves them at default. That is worth checking against the class. A test should confirm that the resolved IOptions<AdOptions> carries "banner" and 3, and that the ad-showing logic fires after the configured number of interactions.